The clinic logo is put into report headers as bytes taken from a memory stream's whole internal buffer. That buffer can be longer than the image actually written, so trailing unused bytes go along with it. Each report's header or clinic row should carry exactly the saved image bytes, and this should hold across every report form that embeds the logo.

In this form the clinic logo from envirment.ClinicInfo.Logo is saved into a MemoryStream only when it is not null. The stream's GetBuffer() result is then passed to ds.tbHeader.AddtbHeaderRow in both branches: with the date range when chkDate is checked and both dates have values, and without it otherwise. GetBuffer hands back the stream's internal array, whose capacity can exceed the bytes written, so the header image field probably gets padded data. The existing comment already says so. Calling ToArray() instead copies only the written length. That is the narrowest fix. It leaves the null-logo path alone, because an empty stream still yields an empty array.

The same GetBuffer pattern appears in the other report forms: appointment, salary, act employee list, patient list, employee list, patient and unpaid-patient reports. I change them all the same way and update the comments that describe GetBuffer. A test should check that the header's image bytes have the same length as the saved logo, and that the array is empty when there is no logo.